The face-pay business class still calls the cloud quick-pay layer through its old WHK-named pay, query and cancel methods, and it still imports the GartaraModel namespace. The cloud-pay layer now exposes these operations under SYLARIO names, so this class has to use them. The goal is for the face-pay flows (pay, query, cancel) to build and behave exactly as they do today.

Today VHK pay forwards to CloudQuickPayBusiness.WHKCloudPay with CommBusiness.systemParam.CloudPayDevNo, client_sn, total_amount, dynamic_id, an empty string and 1. It ignores CheckType, subject and payway. VHKQuery forwards only client_sn, with the same device number, to WHKCloudPayQuery. VHKCancel passes sn, not the device number, to WHKCloudPayCancel. The cloud-pay methods are probably being renamed to a SYLARIO prefix in CloudQuickPayBusiness, so these three call sites have to follow. The `using GartaraModel;` line goes too, most likely because that namespace is being retired alongside the rename. Whether anything here still needs a type from it should be confirmed by building.

I will only swap the method names. The arguments and their order stay as they are, including the fixed "" and 1 on pay and the sn-versus-device-number asymmetry on cancel. That asymmetry looks odd, but changing it belongs in a separate change. Keeping the old WHK names as thin forwarders is another option, but it only prolongs the dual naming. Other callers of the WHK methods elsewhere in the project still need a search. A test should check that VHKQuery and VHKCancel reach the cloud-pay query and cancel paths with the same inputs as before, so the refactor changes no behaviour.